The generated data-contract classes wrap every `fieldId % 10` remainder in redundant parentheses, for example `int local = (fieldId % 10);`. The parentheses add noise, and style analyzers flag them. The wanted outcome is the same expressions written without them, with behaviour unchanged, so the code reads cleanly and passes style checks.

In this file, each `getElementInstance` override computes `int local = (fieldId % 10);`, never uses `local`, and returns null. Per their doc comments, these messages have no repeated fields. The parentheses around a single binary expression on the right side of an assignment do nothing. They only make the line look odd and trip redundant-parentheses warnings. Removing them cannot change precedence or evaluation, so behaviour is identical, including for negative `fieldId`, where C# `%` still gives a non-positive remainder.

I'm leaving the unused `local` variable and the null return as they are. Deleting the variable would be a separate cleanup, and here I want a minimal style-only edit that mirrors the same change across the sibling contract classes, such as the `HASH`, `tempId` and `q` variants. The doubled parentheses in conditions like `if ((num == 3))` are outside this pass and may deserve a later look. No new test is needed. The existing tests should still show `getElementInstance` returning null for these classes.